The stored "position before the last move" that battle characters use to decide where a new enemy or item box appears is named `MoveLastMaxX`/`MoveLastMaxY`. "Max" suggests a maximum or bound, not a map coordinate, so the spawn code is misleading to read. The name should say it is the last map position. Spawning behaviour must stay exactly the same.

After a move, the player script spawns a boss summon, an item box (when the roll of `bsRandom.GetRand() % 100` is below `ItemDrop`), or a level-scaled enemy. The enemy script also spawns a new enemy at the tile it just left. Both pass `MoveLastMaxX` and `MoveLastMaxY` as the coordinates. The values are right, but "Max" reads like an upper limit, perhaps on map size. So I am renaming the pair to `MoveLastMapX`/`MoveLastMapY` to match what they hold. I am not adding a comment or a wrapper: the wrong name would stay, and every call site would still mislead.

This is a pure rename, so every use has to move together. That means the call sites in the player and enemy scripts, and the declaration and any assignments, which probably sit in the shared `BattleCharacterScript` base class. I still need to check the other scripts for stray references. If the fields are public or serialized in Unity, renaming them could drop stored inspector values. I need to check that, and keep the old serialized name if it matters. There is no new logic to test. What a check should pin down is that the project compiles and that, after the player moves or an enemy moves, the boss, item box or new enemy still appears on the tile the mover left.